The boot and loading-screen tests carry comments tagged with "J01" and "J02". These are codes a reader cannot make sense of from the file. The comments should describe the behaviour in plain words, so that anyone reading the tests knows what each one covers without a lookup.

BootTests labels its scope as "J01 boot and J02 loading screen". The comments on BootReachesTheMainMenuThroughTheLoadingScreen and LoadNewLevelLoadsEmptyThenTheSceneBehindTheCover open with "J01:" and "J02:". Nothing in the file says what those tags refer to. They probably point to some outside numbering. To a reader they are noise, and they go stale if that numbering ever changes.

I drop the tags and keep the prose. The class comment becomes "The boot and the loading screen". Each test comment starts directly with the behaviour it describes, and I capitalise the first word where the tag used to sit. I considered writing out what J01 and J02 stand for, but the descriptions already state the behaviour, so that would add nothing. Only comments change, so no test behaviour changes. Other files in the project probably use the same tags, so I should search for "J01" and "J02" and treat those comments the same way.